After a run, the wind "Zinsergebnis" report shows its table of expected values and quantiles for Interner Zins, Barwert and Baldwin-Zins in the HTML output. On screen the table is never drawn, so the page looks empty. It should appear on screen just as it does in the HTML.

The table method builds a table. It adds a header row with an empty cell, "Erwartungswert" and one quantile heading for each level in SimOptions.CurrentInstance.Niveaus. It then adds rows for InternerZins, Barwert and BaldwinZins, followed by the condition rows with their probabilities. But it never calls table.Render(r.g). The cells reach the HTML output, but nothing is painted on the graphics surface. I will render at the end of the method. The early return taken when no Findings exist (f == null) also skips drawing, so that path needs its own Render. Otherwise a report without results would not even draw its header row.

The two histogram charts also appear blank, probably because their axes are never scaled after the points are set. I will fix that alongside. The tests should check that the rendered node's single table has a positive height. They should also check that each RenderVerteilung chart has points and a y-axis maxvalue above zero.